The shared settings code does not build cleanly. It imports an extensions namespace that it does not need, and the legacy active-boat migration uses a local name that probably clashes with another `activeBoat` in the same method. I want it compiling again as part of the wider namespace cleanup, with the migration unchanged.

Today the settings class imports `SelneVio.Shared.Extensions`. Other files are being moved off namespace imports such as `SelneVio.Shared.Boat` and `Dongle` onto `using static` of the types, so this import is probably either unresolvable or unused now. I'll drop it rather than hunt for a replacement. In the legacy branch, the code reads `ActiveBoatKeyLegacy` with `ActiveBoatIdDefault` as the fallback. If that value is non-null, it deserializes a `Boat`, writes its `ID` under `ActiveBoatIdKey`, and removes the legacy key. The local there is called `activeBoat`, which probably collides with a same-named variable in an enclosing or sibling scope.

Renaming the local to `legacyActiveBoat` is the smallest fix and states what it holds. Renaming the other symbol would touch more code. The behaviour must stay identical: same keys, same order of write then remove. A test should seed a serialized `Boat` under the legacy key, run the migration, and check that the ID lands under `ActiveBoatIdKey` and the legacy entry is gone.